The "v140 API events" self-test step subscribes three handlers to the mod API events and never takes them off. One handler copies the SkillChecked result, one throws on purpose, and one copies the RealmEntered name. Because they stay attached, every later skill check in the session keeps running the test's throwing handler and overwriting the captured values, and the realm handler keeps firing after the door tests. The test should leave the events as it found them once each check has finished.

Today the step attaches anonymous lambdas to FefApiEvents.SkillChecked and FefApiEvents.RealmEntered. One lambda writes apiSkill, one throws "a broken mod handler", and one writes apiRealm. An anonymous lambda cannot be taken back off later, so all three outlive the step. Every later FefSkills.Check therefore goes through a handler that throws on purpose. That adds noise and may hide real handler faults in later steps. It also keeps apiSkill and apiRealm updating, and anything reading them afterwards would see values from unrelated checks.

My fix is to store the three handlers as Action locals next to apiSkill and apiRealm, declared before the first step. Both step lambdas can then capture them. I subscribe with those locals, and I take the two SkillChecked handlers off straight after the single Check call, before the Log line reads apiSkill. The value is already captured, so removing the handlers early costs nothing. The RealmEntered handler has to stay on through the door steps, because the realm-entry assertions depend on apiRealm being set when the player goes through a door. I remove it in "v140 doors: clean up", before the realm remove call. I could also wrap the SkillChecked removal in try/finally in case Check throws. The test relies on the event swallowing handler exceptions, though, and a failure there is already a test failure.

To verify, a test should confirm that after the step a further skill check no longer changes apiSkill and that no handler exception is reported. After the clean-up step, entering a realm should leave apiRealm unchanged.